The SL and Cap request-flag resets use a roundabout ternary (`x >= _maxSlId ? false : true`), which is hard to read. They should state the condition directly so the cycle limit is obvious. The rule itself must not change: re-request below `_maxSlId`, stop at or above it.

Today, after the delay, the handler sets `d.SL.SlRequestFlag` to false when `SlFinishId >= _maxSlId` and to true otherwise. `d.Cap.CapRequestFlag` works the same way, using `CapFinishId` and the same `_maxSlId`. Both are boolean expressions wrapped in a ternary that only inverts the comparison. A reader has to unwind the negation to see that the flag goes up exactly while the finish id is below the limit. That is the rule the comments spell out: 499 requests again, 500 stops the cycle.

I'll assign `SlFinishId < _maxSlId` directly, and the same for Cap. Negating `>=` gives `<`, so the boundary behaves the same. An id equal to `_maxSlId` still yields false, and anything under it yields true. No other logic or delay changes, and the comments stay accurate. A test should pin the boundary for both flags: an id one below `_maxSlId` gives true, an id equal to it gives false, and an id above it gives false.